When a saved date-range parameter holds plain years such as "2019-2021", reopening the parameter form shows the current date in both the start and end pickers instead of the saved range. Year-only bounds should load as the start of those years, so stored ranges survive a round trip.

In the multi-value branch, the stored value is split on "-" with empty entries dropped, and each half goes through DateTime.TryParse, with DateTime.Now as the intended fallback. That fallback doesn't hold, though. TryParse resets its out parameter to default on failure, so a text like "2019" gives DateTime.MinValue, not Now. A bare year doesn't parse as a date, so the pickers get a wrong value, and assigning MinValue probably makes the picker throw, which the existing catch then logs. I'll put the parsing of both halves into one helper, ParseRangeText, which tries the normal date parse first. If that fails, it reads a trimmed integer in 1 to 9999 as January 1 of that year, and if that fails too it really returns DateTime.Now.

There are still edge cases. A year below the picker's MinDate could still be rejected, and whether a range stored with full dates splits cleanly on "-" depends on the saved format, so that probably needs a look. Tests should cover "2019-2021" giving Jan 1 of each year, normal dates parsing the same as before, and junk text giving the current date.